In the daily task lucky draw, the wheel can stop on the wrong prize. This happens when an already-claimed slot lies between the starting slot and the drawn one. The wheel should always come to rest on the prize the server actually picked, so the result shown and the toast match what was granted.

When the target is at or ahead of the start, `_stopIndex` is computed as `coefficient * _rewardList.Count + nIndex - _rewardList[_realTimeIndex].RealIndex`. That subtracts slot numbers, not wheel positions. The comment admits this assumes every slot from start to target is unclaimed. Claimed slots are not on the wheel, because `_rewardList` probably holds only the remaining items. Each taken slot in between therefore adds one step too many, and the wheel overshoots.

I want both ends of the subtraction to use the same measure, wheel positions. So I take `_itemList[nIndex].RealTimeIndex` for the target and `_rewardList[_realTimeIndex].RealTimeIndex` for the start. The multiple of `_rewardList.Count` is already counted in wheel items, so mixing slot numbers into it was the inconsistency. The branch for a target behind the start still needs a look to confirm it measures the same way.

A test should take slots 2 and 0, start the wheel at slot 1, and force the pick to slot 4. It should assert that the toast names reward 4.